The DS3 camera support no longer builds against the updated shared camera base library. The colour space identifier for unknown raw Bayer data has a new name, and the property interface this DS3 type implements now asks for more: a colour space name, a flag saying whether the value came from the camera, and a check for whether the property blocks saving a profile. DS3 cameras should build and keep working as they do today.

This type reports its colour space from ColorPlanes: one plane gives ColourSpaceId.RawBayer, anything else gives RGB. The switch over format names ("MONO8", "Y800", "RGB24" and the default case) builds each ColourSpace with RawBayer. Across the base library the enum member is now Bayer_Unknown, so every RawBayer reference here has to change. The meaning stays the same: one plane still counts as unknown-pattern Bayer, and the names, plane counts and the false, 8 arguments stay as they are. I am not taking this chance to change how DS3 maps its formats. The summary comment above the property still names RawBayer, so that wording is worth a look.

The interface probably also gains ColourSpaceName, IsFromCamera and BlocksProfileSaving. The wrapped _impl object probably already carries the from-camera flag and the profile-saving check, so I will pass both straight through and keep a single source of truth. ColourSpaceName follows the same one-plane test as ColourSpaceId and returns "MONO8" or "RGB24", the names the switch already uses. That means "Y800" shows up as "MONO8". Other camera code is being moved to the renamed CommonPropertyIDs and the six-argument ColourSpace constructor, but this file needs none of that. A test should check that one plane gives Bayer_Unknown with "MONO8", three planes give RGB with "RGB24", and that IsFromCamera and BlocksProfileSaving return what _impl returns.